Two things go wrong in this logic class. When a movement outside the schedule is rejected, the replacement lunch-break entry or exit is meant to land on the correct day and hour. Today both the check that decides whether it is needed and the time of the new movement are wrong. Separately, some labels no longer get their orange, yellow and blue colours because the prefix check does not match the labels as they now arrive. Rejected movements should produce a correct break movement on the right date, and those labels should be coloured again.

In the rejection path, for each break in `schedule.SchedulesDto.BreaksList`, the code compares `movementDate` with `breakDto.StartEntryHour` or `breakDto.StopExitHour`. It then looks for existing movements between `StartEntryHour`/`StopEntryHour` or `StartExitHour`/`StopExitHour`. If none exist, it calls `addMoviment` with `breakDto.EntryHour` or `breakDto.ExitHour`. `movementDate` is a full timestamp. The schedule-building code fills date-anchored counterparts such as `EntryHourDate` and `StartEntryHourDate`, derived from `StartOfDay`. So the plain `...Hour` fields are probably only hour-of-day values with no real date. Comparing a real timestamp with them gives the wrong branch, the interval query searches the wrong range, and any inserted movement is written at a meaningless date.

I will switch all of these to the `...HourDate` properties: `StartEntryHourDate`, `StopEntryHourDate`, `EntryHourDate`, `StartExitHourDate`, `StopExitHourDate` and `ExitHourDate`. This matches what the random-break generation and the approval-level check elsewhere move to. An alternative is to combine the movement's date with the time-of-day fields here. I reject it because it would repeat, probably wrongly, the anchoring the schedule builder already does. The builder also handles `StartPreviousDay` and `HourToChangeDay`, so a break can fall on the calendar day before or after the schedule date. Only the `...Date` values get that right. That relies on the builder computing `StartOfDay`/`EndOfDay` before deriving the other dates, which it already does. Any other reader of the plain fields in this file should be checked too.

The colour method currently tests `"H- "`, `"F- "` and `"A- "`, uppercase with a trailing space. I will match `"h-"`, `"f-"` and `"a-"` instead. `StartsWith` with a string argument is case-sensitive, so the new prefixes match only lowercase text. I still need to confirm whether the caller or earlier code in this method lowercases `text`. If it does not, uppercase labels would stop matching. Dropping the space also means a label like `h-x` now matches where before it needed `H- x`.

Edge cases for the breaks:
- A movement exactly equal to `StartEntryHourDate` or `StopExitHourDate` falls through both strict comparisons and creates nothing. That behaviour is unchanged.
- Breaks that cross midnight, or schedules starting the previous day, are where the old code was most wrong and need specific coverage.
- An isento schedule anchors its dates to `StartOfDay`, so its breaks also deserve a look.

Tests should pin down several cases:
- A movement rejected before the break entry window on a normal day yields one new entry movement at that day's `EntryHourDate`. No movement is added when one already exists in the entry window.
- A movement after the exit window yields the exit movement at `ExitHourDate`.
- A schedule with `StartPreviousDay` set places the movement on the previous calendar day.
- For colours, `h-`, `f-` and `a-` labels return the three expected RGB values, and the inputs the caller really passes are checked for case.